Several test classes each carry their own private copy of the same helper that starts the program the way the launcher does behind the licence screen: a main window with the action menu shown in it, and the open competition set as the most recent one. The copies have already drifted apart. One skips the recent-list step when no competition is open, and the others do not. There is one shared place for test helpers, and starting the menu should live there, once, so all these tests start the program the same way. It should also be able to start a first form other than the action menu.

Today `EntriesIssue5Tests`, `EntriesIssue6Tests`, `EntriesJobs` and `PelraRioTests` each define a private `startMenu` that returns a `frmAction`. The body is nearly the same in each. It clears `RecentCompList` and adds a `clsRecentComp` built from `currComp.CompFilePath` and `currComp.Name`. It then shows a plain `Form` as the main window, passes a new `frmAction` to `showFirstForm`, pumps `Application.DoEvents()` and returns the menu. The `EntriesJobs` copy differs: it only touches the recent list when `currComp IsNot Nothing`, because one of its tests clears `RecentCompList`, sets `currComp = Nothing`, starts the menu, and expects the menu to open "Test Salon" by itself.

Duplicated startup code in test classes tends to drift, and this has already happened. If the launcher's real start sequence changes, four places need the same edit, and a missed one gives tests that quietly start the program differently. I want one shared helper. The natural home is the module that already holds `showFirstForm`, `whenShown` and `closeWhenShown`, though where those live still needs a look. I'll make it generic over the first form, so it becomes `startMenu(Of T)`, and every current caller asks for `frmAction` by name. That is a little more verbose at each call site. In return, a test can start behind a different first form without another copy of the helper. The alternative is to keep a non-generic version next to it, but that brings back the split I am removing.

The shared version has to keep the `EntriesJobs` guard. If it reads `currComp.CompFilePath` without checking, that one test fails with a null reference. The other classes always call `openCompetition` first, so the guard makes no difference to them. The menu form also needs a constructor the helper can call, so `T` probably needs `Form` and `New` constraints.

Every call site moves to `startMenu(Of frmAction)()`. That covers both the ones that keep the returned menu and the ones that call it only for its effect on the program. `PelraRioTests` also has a private `saveAs` that answers a file box by pressing its Save button. `EntriesIssue6Tests` has more private helpers at its end. These probably belong in the same shared place, and I will check whether any other test class defines a colliding name.

No new behaviour needs a test of its own. The existing suites are the check. The `EntriesJobs` test that starts with no open competition pins the guard. The Issue 5, Issue 6 and PelraRio tests pin that the menu opens the competition they prepared and that its buttons, such as `cmdImportImages`, `cmdOrphans`, `cmdApply` and `cmdComments`, behave as before.